The main view model no longer builds against the shared Common library. The application-mode enum now has only the two modes the app really has, Event and Sweep, instead of the older RTAPlay, Viewer and BES names. References to `Constants` are also ambiguous now. Some imported namespaces are unused or no longer resolve. This code should compile again and keep its behaviour under the new mode names. Event-mode cursor detection should be offered in Event mode, except for overlapped projects. Sweep-mode cursors should be drawn in Sweep mode. Without this, the viewer cannot be built at all.

Right now this part of the view model gates behaviour on old mode names. When real-time acquisition starts, `DetectEventModeCursorsCommandCanExecute` is set to `Constants.CurrentApplicationMode == ApplicationMode.RTAPlay`. The same test runs after a project loads. The tab-change handler also requires `!CurrentProject.IsOverlappedProject`. After a project loads, and when chart models are rebuilt, `DrawAllCursors()` runs only when the mode is `ApplicationMode.Viewer`. The shared application-mode enum in Common has been reduced to Event and Sweep. The related edits elsewhere follow the same pattern: `MultiplexMode` uses Time and Sweep, `LogLevel` uses Error and Info, and the spreadsheet check that used BES now uses Event. So RTAPlay and Viewer simply no longer exist, and this file fails to compile.

The mapping follows what each check is for. The cursor-detection flag concerns event-mode cursors, so RTAPlay becomes Event. `DrawAllCursors` serves the sweep-mode annotations, so Viewer becomes Sweep. I am not adding compatibility aliases for the old names in the enum. The other view-model files are being moved to the new names directly, and two names meaning one mode would only blur the intent.

`Constants` needs an explicit alias to `Melletor.Common.Constants`, as the sibling MainViewModel file already has. One of the imported namespaces probably also defines a `Constants`, which makes the bare name ambiguous. An alias is less noisy than qualifying every use. The `Melletor.Common.AbfLibWrapper` and `Microsoft.Xaml.Behaviors` imports are probably dead here, and the other files drop the Behaviors import as well. I remove them rather than keep package references alive for nothing, but I should confirm nothing in this file still uses either.

The comment above the tab-change check still says detection is offered only in RTAPlay mode. It now reads stale and needs a look. The rest of the project also needs a sweep for remaining RTAPlay, Viewer, BES and old `LogLevel` or `MultiplexMode` names. A test should pin down that `DetectEventModeCursorsCommandCanExecute` is true in Event mode for a non-overlapped project. It should be false in Sweep mode, and false for an overlapped project even in Event mode. A second check should confirm that cursors are redrawn after loading or rebuilding charts only in Sweep mode.